The column-properties dialog still calls the property-editor control through its old method names. That control's public surface is being renamed, so validating, committing and loading data-type properties here has to follow the new names. Otherwise the dialog stops building and users can no longer edit column properties.

The dialog drives the properties editor, ctlProperties, in three places. On OK it validates the editor's pending edits and rejects the dialog if they fail. When it saves the column, it applies the edits into _propertyValues and then assigns that collection to Column.PropertyValues. In ShowDataTypeProperties it loads the editor with DataType.Props and _propertyValues, or clears it when no data type is chosen. The editor's methods are being renamed to ValidateAll, CommitAll and LoadProperties, so every one of these call sites has to move to the new names.

I am only renaming here; each call keeps its current order and meaning. Most important, the commit still has to run before _propertyValues is assigned to the column, as the existing comment says. Clear appears to keep its name. Other consumers of the editor probably need the same rename and still need a look. A test should check two things. Invalid property edits must still block OK. Committed values must reach Column.PropertyValues.